When a view model registers a class command binding, for example a dialog handling an OK command, it stays in memory after it is disposed. Every dialog opened and closed leaks its view model. Disposing a view model should let it be garbage collected, while the type's class binding keeps working for later instances.

RegisterForwardingClassCommandBinding registers one class binding per type and command. Class bindings are global and never removed, so that binding forwards to whatever handlers sit in the static classHandlers dictionary. Those delegates hold their target, the view model instance, so the static dictionary roots every view model that was last to register. Dispose clears the instance's commandBindings and dispatcher but leaves classHandlers alone.

I can't unregister the class binding itself, so in Dispose I'll lock classHandlers, find entries whose executed handler's Target is this instance, and replace them with a pair of null handlers. Comparing Target means a newer instance that has already re-registered keeps its entry, and Item1 can be null, which is why the access is null-conditional. I collect the keys with ToList before writing so the loop isn't enumerating the dictionary while I change it. The forwarding code presumably already copes with null handlers, but that still needs a look. A test should create a view model that registers a class binding, dispose it inside a non-inlined method, force a GC, and assert that a WeakReference to it is no longer alive.